Across the message readers, the local that holds each list's element count has a generic name that says nothing about its role. This matters most in GC_Show_ActivityDetail_Msg, where one such local holds both the item count and the reward count. The count local should be named for what it holds, using the same name in every reader, with no change to what is read.

In GC_Show_ActivityDetail_Msg.Read, globalRewardState is read before the item list. Then an int is read into `num`, which drives the loop that appends ActivityItemBean entries. Then `num` is overwritten with a second int that drives the RewardData loop. Because the name says nothing, it is easy to lose track of the fact that it means "how many entries follow" and that it is reused. I'll rename it to `listCount`, keep the reuse, and update the comment to match. I won't split it into two locals, because the other readers share the same pattern and one consistent name across all of them reads better.

This is purely a rename. Read order, loop bounds and append behaviour stay identical, so a zero or negative count still adds nothing. The sibling GC_* readers get the same rename. Any remaining readers still need a look so that none keep the old name. Existing round-trip tests should still pass unchanged. A useful test is one that writes items plus rewards and checks both lists come back intact.